The crowd-control park tests and visitor tests each keep their own private copy of the same helpers for asserting that an effect response succeeded or failed. The copies can drift apart. The tests should share one definition of these checks, so assertions behave the same everywhere and later test classes can reuse them.

At present, CrowdControlParkTests and CrowdControlVisitorTests each declare a private static Succeeds, which asserts EffectStatus.Success on response.status. Each also declares a Fails, which asserts EffectStatus.Failure and compares the message only when one is supplied. The two bodies are the same. Both classes already work with the park session, so ParkSession in the Tests namespace is the natural shared home. I'm making the helpers public static there rather than adding a new utility class, which would spread the test scaffolding further. That means ParkSession needs a using for Xunit so it can call Assert.

Each test class then drops its private copy and adds "using static Tests.ParkSession". That keeps every call site as a bare Succeeds(...) or Fails(...), so no test body changes. Fails must keep its behaviour: a null message skips the message check. The existing tests passing without changes is the check that this behaviour is preserved.